The local names in `FindInstalled` and `DetectProgId` are confusing and should be cleaned up without changing behaviour. The list that collects detected installations is called `arananlar` ("the searched-for ones"), but it holds what was found. The CLSID registry key is `sürmKey`, a misspelling of `sürüm`. The loop variable `adayı` carries a possessive suffix that makes no sense for a single candidate. These names slow down anyone reading or maintaining the installation-detection code. The list of installed versions and the chosen ProgID should stay exactly as they are.

`FindInstalled` walks the subkey names under `Registry.ClassesRoot`. For each one it opens the `CLSID` subkey and reads the default value as the class id. It then resolves an executable path, and if that file exists it records the version number, the subkey name and the full path. The entries are sorted by version in descending order so the newest release comes first, and then projected down to key/value pairs. `DetectProgId` takes that list and returns the key of the first entry whose path does not contain "3DEXPERIENCE". Its comment says to fall back to the first entry otherwise. The logic is fine. The problem is the naming. `arananlar` describes things being searched for, when the list actually accumulates found installations, so `bulunanlar` fits. `sürmKey` is plainly a typo for `sürümKey`, since it sits next to a `sürüm` integer used for the version. `adayı` is the possessive form, so the loop variable should simply be `aday`.

This is a rename only, so I keep each identifier's scope and type exactly as it is. I am not restructuring the sort delegate into a lambda or swapping the nested `KeyValuePair` for a tuple, even though the long generic signatures invite it. Doing that would widen the change beyond what reviewers expect from a naming pass and could alter the public return type of `FindInstalled`. `sürümKey` has to stay distinct from the existing `sürüm` variable. It does, and C# accepts the non-ASCII letters just as it did before. Every use of each name needs updating: the declaration, the `Add` inside the file-exists check, the `Sort` call and the `ConvertAll` return for the list; the `using` declaration and the `GetValue("")` call for the key; and the condition and return inside the `foreach` for the candidate.

In the same spirit, another file in the app spells out `System.Collections.Generic.List<PhVaultView>`. I'll add `using System.Collections.Generic;` there and shorten it to `List<PhVaultView>`. That file should be checked afterwards for any other type name the new using might make ambiguous.

Nothing observable should change. A test, or a quick check against a machine's registry, should confirm three things. First, `FindInstalled` still returns entries ordered newest version first. Second, it still skips subkeys whose CLSID default value is missing. Third, `DetectProgId` still prefers a path without "3DEXPERIENCE" over one with it. A build with no errors is the main evidence that the rename is complete.